The private helper `Can` in the product shop page uses opaque names: its parameter is `a`, and its locals are `s` and `str`. That makes the delete check hard to read and review. The names should say what they hold, and the behaviour and messages should stay exactly as they are.

`Can` takes a product id, calls `Product.CanDelete`, and returns an empty string when the result is `ProductDeleteState.Success`. Otherwise it tests the `HaveSale` flag first and then `HaveStock`, and returns the matching Chinese message. The doc comment above it explains that order: a product with both sales and stock reports only the sales message. The logic is correct. The single-letter names are what hide its intent, so I am renaming `a` to `id`, `s` to `state` and `str` to `message`.

I am deliberately leaving the method name, the flag checks, the if/else-if order and the message strings alone, so that callers such as `btnDelete_Click` need no change. All the renames are local, so nothing else has to move. A test could pin down that a product with both flags still gets only the sales message, and that a deletable product gets an empty string.